When the character blinks, only the main body renderer toggles, and the Object22 part of the dragon model stays visible. The two should flash together, in phase, during the blink and be restored together afterwards, so the whole character visibly blinks.

The blink step flips CharacterRenderer.enabled. It then tries to flip Object22's renderer as well, by walking from the character's transform through InnerHolder and dragon_characters_animation. Each level is null-checked, so if any lookup misses, the toggle is skipped with no error. That matches what happens: the body blinks and Object22 never changes. The most likely cause is that the model sits under a child called ModelHolder, not InnerHolder. I still need to confirm that in the prefab. The fix is to look up ModelHolder instead. I'm keeping the null-guarded chain as it is, because hierarchies without this part should keep skipping the toggle quietly.

The test needs to pin down the phase. Shortly after SetBlinking, body and object22 should both be off. After the next interval both should be on, and after another interval both off again. Once SetColor(Color.white) is called, both should be enabled. The test should stop forcing object22 off by hand, so it checks the real toggling.